The active-only filter on schedule changes (keep a change when TakeAllScheduleChanges is set or the change is active) is written twice in ScheduleChangeConditionEx: once for the snapshot list and once for the cutoff list. It should live in one place so the two paths cannot drift apart. Behaviour must stay the same.

Today allChanges takes the snapshot's ScheduleChanges with the TakeAllScheduleChanges-or-IsActive filter applied, and isSnapshotData is set from whether that is null. When beforeTimeUtc is set and that list is not null, the list is replaced by GetScheduleChangesBeforeDate, and the same filter is written out again. In that case the snapshot list is filtered and then thrown away. Because both filters use ?., null passes through unchanged. So I can take the raw list first, decide isSnapshotData, swap in the cutoff list if needed, and then filter once.

isSnapshotData must still be decided before the filter and before the cutoff. A null from the cutoff lookup must stay null, so the booking-level fallback below still behaves as before. I need to check that the type of ScheduleChanges and the return type of GetScheduleChangesBeforeDate both fit in one variable that can also hold the filtered array. Tests should cover: inactive changes dropped unless TakeAllScheduleChanges is set, on both the snapshot path and the cutoff path; a null snapshot list reaching the fallback; and a null cutoff result staying null.